The FinTS payment view model's Kontozusatz property still points at the outgoing-payment model's recipient account-suffix member under its old spelling, EmpfaengerKontoZusatz. That member now follows the "Kontozusatz" spelling used elsewhere. The view model should bind to it under that name so the project builds again and the suffix shows and edits as before.

Kontozusatz is a nullable string property that wraps _ausgang through the Get and Set helpers. The getter reads the recipient's account suffix. The setter passes the helper a lambda that assigns the new value, the current value, and the incoming value. Both accessors use the old member name EmpfaengerKontoZusatz, which probably no longer exists on the outgoing-payment type because it has been renamed to EmpfaengerKontozusatz. So the getter and setter have to follow the new name.

I keep the accessor bodies and their NoInlining attributes as they are and only swap the member name in all three places. I don't add a compatibility alias on the model, because a second name for the same field is more confusing than following the rename. Other readers of the old name, such as mappings, XAML bindings that reach through to the model, or serialization attributes, still need a look. A test should check that setting Kontozusatz updates EmpfaengerKontozusatz and that null round-trips.